The font picker control and its event args class expose members with meaningless names: one getter is called rg, another amb, and four different setters all share the overloaded name pd (sizes list, family name, size, change handler). The settings form, main form and tests call these, and reading a call like pd(9F) next to pd("Arial") says nothing about intent. Give these members descriptive names so call sites read clearly, without changing behaviour.

Right now FontPicker overloads pd four ways. One fills sizeBox from a float array. One selects a family by exact name and leaves the selection alone if the name is not found. One selects a size if it is in the list. One subscribes an ItemsFiller to fontChanged. Then amb builds a Font from familyBox.Text and the selected size, and FontChangedEventArgs.rg returns the stored font. Overload resolution hides which of these a caller means, and pd(float) against pd(float[]) is easy to misread. I'll give each one its own name: SetFontSizes, SetFamilyName, SetFontSize, AddFontChangedHandler, GetSelectedFont and GetFont. Separate names beat keeping the overloads with better comments, because the call site is where the confusion comes from. Bodies stay exactly as they are, including the silent no-op on an unknown family or size and the guard in OnSelectionChanged that requires both indexes to be set.

These are internal members, so every caller has to be updated with them. That means FontItemsForm's constructor and designer setup, and the FontItemsTests that call amb and pd. I'm also renaming the same kind of names in FontPreview (yu through yz) and FontItemsForm's akd and ec, including MainForm's use of akd, so the form reads consistently. The existing tests already pin the behaviour down: picking a family and size updates the preview font, and the stored font round-trips. They only need the new names, and passing is the check that nothing changed.